Loading a saved timer that has no sound of its own keeps the sound file of whatever timer was active before, so the wrong sound can play. Saving a timer reports nothing when the settings file cannot be written, and the timer still counts as saved. New unchecks Always On Top but the window stays on top, and Remove restores on-top afterwards even though it resets the timer. Fonts and the input dialog are also left undisposed. Each of these should behave as the user expects, and a failed save should show an error.

When a timer section is read, soundFile is filled only if a SOUND entry is found, so a section without one inherits the previous value. I clear soundFile to an empty string just before the SOUND lookup, so only the section's own setting counts. A test should write a SETTING section with a sound file, start the app, load a timer with no SOUND, and check that soundFile is empty.

saveINI returns void and swallows every failure, so the save handler writes SETTING and the timer section and then clears modifyFlag regardless. I make saveINI return bool: true only after SaveSettings succeeds, false from the early catch and at the end. The handler shows a "Could not save the Timer." error and returns before clearing modifyFlag, so the unsaved state is kept. Because of short-circuiting, a failed SETTING write skips the timer section, which is fine since the save has already failed.

New sets alwaysOnTopToolStripMenuItem.Checked to false, but changing Checked alone probably does not update TopMost. I call alwaysOnTopToolStripMenuItem_Click with nulls so the window state follows the menu. Remove calls New and then, in its finally block, restores a topMost value it saved earlier. That would bring on-top back, so I set topMost to this.TopMost right after New. I still need to check that the handler behaves when it gets null arguments. Last, the font search creates Font objects that it does not use and never disposes. I dispose each one that it rejects, both in the else branch and at the end of each pass. The input dialog form is disposed once its text has been read.